The screw-channel tool for holes cannot be started from a toolbar: the command only builds when it is given a part, a screw channel and several detection settings. It should be offered in both the Compact and Express programs, like the other prepare tools, so toolbar users can reach it.

Today FindHole_CreateScrewChannel has one constructor, which takes the part, the screw channel, findScrewPlateau, allowExplicitDetectFunctionality, subSelectModePlane, planeCategory, findScrewChannelAngleTolerance and minCylinderLength. A toolbar entry has no caller to supply these, so it probably cannot create the command at all. I plan to add a parameterless constructor that chains to the full one. It takes the part from the shared SelectedPart, which is the part to prepare or the selected one, and the channel from SelectedScrewChannel. For the rest it passes false, true, true, 1, 1 and 0.4, the same values the new FindInterfaceGeo_CreatePlane and FindInterfaceGeo_CreateCorner constructors use, so the three toolbar tools behave alike. I prefer this to rewriting the toolbar factory to pass arguments.

One edge case needs care. SelectedScrewChannel is null unless exactly one screw channel is selected, and SelectedPart may be null too. I still need to check that the base constructor and the command's checks handle null part and channel without failing. Both products' fmUserInterface.xml files must list the command. The test should confirm that each tool type can be created without arguments, appears in both configs, and that the licensed ones, this command among them, are refused at their check.